In a PVP match, a blow from the shield guard (soldier 16001) is reported to the server by both phones, not just by the player who owns the soldier. The melee hitbox sends a report on every trigger entry against an enemy, and it runs on each client's copy of the fight. The server may then count one strike twice. Each blow should be reported once, by the owner's client, or by the client running the AI when there is one. A test should hold this in place for a real two-player match.

The shield guard's melee hitbox, Weapon_16001, returns early only when the target is on the same side as the attacker. Its own summary says it hits any enemy soldier with no target lock and no owner or AI check, and that every trigger entry sends a report. Both phones simulate the same fight. So when Ann's guard strikes Bob's gunslinger, Ann's client sends the blow and Bob's client sends it too, from its copy of Ann's guard. On the server the same player's blow then arrives on two connections.

The fix goes in the hitbox. After the same-side check, it also returns unless the attacking unit is the local player's own (SoldierInfo.IsSelf) or GameManager.Instance.IsAI is set. I could add a target lock or have the server drop duplicates. But the summary's mention of "no owner or AI check" suggests the other weapons probably already gate reports this way, so matching that is more consistent than a server-side workaround. I'll update the summary to say which client sends the report. The AI case matters: when one client runs the opponent, it is the only client that can report that side's blows, so it has to report for units that are not its own. The projectile weapon Weapon_32001 has a nearby problem. Two contacts in the same physics step can both find it still active, because Destroy only takes effect later. Setting enabled to false at the point of impact makes the second contact find it disabled. Whether the trigger callback actually checks that flag still needs a look.

For the test I need Ann to field the shield guard, which is not in her default formation. Paired currently takes the two new players straight from the formation screen into PVP. I'll give it an optional callback that runs on the first player once both formation screens are up, before anyone taps PVP. Existing callers pass nothing, so they keep their current behaviour. In the callback Ann opens the formation toggle and taps the first slot, which holds Soldier_10001. She swaps it for 16001 through the replace and choose windows, puts it in battle, and saves. Each step waits for its visible confirmation, ending with the Login_21 save tip.

In the match Ann deploys 16001 and Bob deploys 10001. The test first waits until Ann's screen shows one enemy health bar and Bob's shows one of his own. Then it waits until both counts drop to zero, so the guard has actually landed blows. The test uses Settings("10", "60") with GAME_SERVER_LEVEL set to "2". I'm keeping that level as a setting of this scenario, not something the test explains.

The assertion reads the server log under its lock. It picks out incoming messages with actionId 10061 whose objUid starts with "s", meaning a soldier's uid, and takes the distinct pairs of connection number and playerId. The pairs must not be empty, so blows really happened. Their count must also equal the number of distinct playerIds. That means no player's blows arrive on more than one connection, which is exactly the double report. This needs System.Text.RegularExpressions in the test file.

This covers the melee report in a real two-phone match. It does not cover a match against the AI, and it does not cover the projectile's two-contacts-in-one-step case, which depends on physics timing a match test can't easily force.